Every time the app passes through the splash screen, the background services start again. After a user picks producers or plants, or returns through the splash some other way, the photo upload timer exists several times over. Each copy runs its own pass, with its own reachability check, every interval, so work and network traffic pile up the longer the app is used. Background services should start only once per app run, however often the splash appears. Moving a project into a company from the About screen should still end on the main projects list with that project shown.

Each splash calls `App.InitBackgroundServices`, and that method starts everything unconditionally: `HeartBeat.Instance().Start()`, `AzureImageUpladingTaskManager.StartTimerForUploadAllImages()` and the backup upload. Flows that route back through the splash, such as choosing producers and probably the transfer flow started from About, therefore stack up timers. I could make each manager detect that it is already running, but that would spread the fix across several services. A single static flag in `App`, checked and set at the top of `InitBackgroundServices`, covers them all at the point where they are started. The doc comment should say it runs once per run even though each splash calls it.

Static state now outlives one test, so the test reset has to clear `_backgroundServicesStarted` next to the other statics it already resets. Without that, every test after the first would start no services. The `HeartBeat` singleton's `_instance` also needs clearing, so each test gets a fresh heartbeat and not one started by an earlier test.

For tests, the producer-selection test already goes through the splash more than once. After it settles, I count `Connectivity.IsRemoteReachable:` records, advance the clock 300 seconds, and wait for a new check. I then assert that a second one does not appear within a short wait. That pins down a single upload pass per interval. I also add a test that adds a project, opens About, runs `TransferCommand`, ticks the project on the migration page and confirms. It should land on `ActiveProjectsPage` with the project listed, showing that the transfer flow still completes.